The test harness's scene dump reports health, animations, textures and switched-off components for each object, but it says nothing about an AI companion's state. When a slave AI picks a formation node to follow, or gets its attack, defence, view distance and attack range set, a test cannot see any of it in the dump text. For slave AIs, the dump should report the leader node each one follows, named by its parent and itself, or a placeholder when it has none. It should also report the AI's attack, defence, view distance and range. That lets scripted tests check formation behaviour from the dump.

Dump writes one line per object. It switches on each component type and appends short fields: anim for playing clips, hp for health, tex for TweenColorJs portraits, and so on. The header comment documents each field. AI components fall through with nothing printed, so a test that drives a companion into formation has no text to assert on. I'll add a case for AI, guarded by `ai.aiType == AiType.SLAVE`, so enemies and other AI kinds keep their lines unchanged.

The leader is a Transform, `ai.companionleader`. Its bare name is probably ambiguous, since formation nodes under different leaders likely share names, so I print `parent.name + "/" + name`. That assumes a node always has a parent, which I should confirm. A slave with no leader yet prints "-" rather than throwing. Attack and defence live on the `health` component, not on AI, so I take them from `go.GetComponent<health>()`. That assumes every slave carries a health component, which I still need to check. `viewdistance` and `attackrange` go through F to keep the two-decimal invariant format. Attack and defence are appended raw like hp, since they are probably integers. The new case must come before any broader case that could also match AI, such as a Behaviour fallback, so it sits next to the health case. I'll update the header comment to document the new fields.

A test should spawn a companion and assert that the dump contains leader=PARENT/NODE along with the expected atk, def, view and range values. It should also check that a slave without a leader shows "leader=-". Alongside this, the runner is gaining click and mousedown commands, so tests can press OnGUI buttons or click objects that change companions.